A NetStream does not always shut down cleanly when things go wrong. A send that fails because the peer has gone away can leave the stream looking active with no stop reported. A DataReceivedEvent handler that throws ends reading with no StopEvent. When send and receive fail together, StopEvent can fire twice. Each failure should stop the stream exactly once and report why.

Right now Stop checks IsActive and then clears it with no synchronisation. So if the send path and the receive loop fail at nearly the same moment, both can pass the check, and the stream is closed and StopEvent raised twice. I plan to do the check-and-clear under a lock on _stream, and leave Close and the event outside it so handlers don't run while the lock is held. Send and SendAsync only catch SocketException. A failed write on a NetworkStream usually surfaces as IOException, with the SocketException inside it. So I should catch IOException instead, call Stop(NetStoppedReason.Remote), and rethrow.

RaiseOnReceived calls DataReceivedEvent directly. A throwing handler unwinds the receive loop without any stop, so I'll catch the exception there and call Stop(NetStoppedReason.Exception). Tests should check three things: StopEvent fires once when both sides fail, a send to a closed peer stops the stream with reason Remote, and a throwing handler stops it with reason Exception.